The status line claims the bytes saved to the .bin file equal the lines read times 16. That is wrong whenever a line yields a different number of bytes, so the reported total misleads. It should report the bytes actually written during the current run.

Right now the status text computes "bytes saved" as linesCount * 16, which assumes every line converts to exactly 16 bytes. The value written is whatever bytesArray holds for that line, and its length probably varies, for example with short lines or a final partial line. The real count is the sum of the lengths passed to AppendByteToDisk. I'll keep a running bytesCount next to linesCount, reset it in Button1_Click with the other per-run state, and add bytesArray.Length after each append.

Because AppendByteToDisk appends, the existing .bin can already hold data from earlier runs. This counter reports only what this run wrote, which matches the wording and the per-run reset. I'll leave it as Integer like linesCount, though it could overflow on a very large file. A test should feed lines of unequal length and check that the reported total equals the sum of the array lengths, and that a second run starts again from zero.